The lighting layer trusts the native LED manager too much. A generic command helper reads the output structure back and reports success even when ExecuteCommand returns a failure code, so callers act on garbage. Building a multi-group colour layer also proceeds when some ColorGroup has fewer colour layers than the first group, which can read past its layers. Both cases should fail cleanly by returning false or null.

The generic helper sleeps, calls ICTLedMgr.ExecuteCommand(cmd, ptr, 0), and ignores what it returns. It then marshals ptr back into T and returns true. The only failure path is an exception, so a native call that returns an error HRESULT looks like success, and the caller gets whatever happened to be in the buffer. The fix is to wrap the call in HResult.SUCCEEDED. On failure I log the command at error level and return false before touching PtrToStructure. I prefer this to throwing because the method already reports failure with a bool, so callers keep the same contract. The device-path lookup that reads pwszDevicePath depends on this helper, so its comment should now say it reads native memory only after a success code.

In GetCTColourLayerForMutlipleLedGroups the fill logic probably sizes its per-layer loop from the first group's ColorLayers.Count. A later group with fewer layers would then be indexed out of range. I'll add an early null return when any group has fewer layers than colorGroups[0], next to the existing null/empty guard, and update the doc comment to match. Groups with more layers still pass, same as now. Tests should cover three cases: a failing HRESULT makes the helper return false without reading the struct, a shorter later group returns null, and equal or longer groups still build.